Two things in the main window look unfinished. When a highlighting rule is active and the track list shows the Highlight column, that column stays empty: a track that matches the rule should show the rule's colour (or its icon) in the Highlight cell, and other tracks should stay blank. Also, the tabs for the playlist directory and the music explorer show raw internal type names. They should read "Playlists" and "Music Explorer", and a music explorer tab opened on an artist should show the artist's name. Tests should cover both behaviours.

Today the cell drawing in MediaListView has special cases for StatusAlert and RatingLoveBan, but Highlight has none, so the column is drawn as an empty cell. OnDrawItem does not look at HighlightingRulesManager at all, so no row knows which rule it matches. On the tab side, GetLocationTitle in MusicBeeMain maps Radio, NowPlaying and History to translated names. PlaylistDirectory and MusicExplorer fall through to the Else branch, which returns location.Type.ToString(), so users see "PlaylistDirectory" and "MusicExplorer".

For the highlight, I plan to work out the matching rule once per row at the start of OnDrawItem and keep it in the fields blockColorHighlighting, blockIconHighlighting and textColorHighlighting. The cell drawer then reads those fields, so the rules are not checked again for every cell. The first rule in ActiveFileRules whose Filter.Compare matches the file wins. I reset the fields at the top of every row so one row's colour cannot leak into the next. I guard the file lookup with rowIndex < backingFileList.Length. I also skip the rule scan unless the Highlight field is displayed or some rule colours text, because matching every rule against every row costs time otherwise. In the Highlight cell, an icon takes priority and is centred at Display.IconSize. Otherwise a non-empty colour fills the cell, inset by a couple of DPI-scaled pixels. Rows with no match draw nothing.

For the tabs, I add two cases next to the existing ones. PlaylistDirectory returns Localisation.Playlists. MusicExplorer returns the url's location when there is one, since that holds the artist, and "Music Explorer" when the url is empty.

The tests go in ViewsTests. The highlight test sets a single active rule that matches the artist "Nina Simone" with the colour red, and it restores the previous rules in a Finally block so other tests are not affected. It loads two tracks into a TrackDetail list with Highlight and Title columns, and waits on the load callback with a timeout. It then paints the inner grid control into a bitmap by calling OnPaint through reflection. It samples a horizontal line through the middle of each row, using ItemHeight, and asserts that the first row contains red pixels and the second does not. This checks that a matching row is coloured and that the colour does not carry over to the next row. The tab test calls the private static GetLocationTitle through reflection for three cases: the playlist directory, the explorer with no url, and the explorer for an artist.

One thing I still need to check is whether the list's inner grid really is Controls(0), and whether Fonts.Initialise() is enough for painting to work in the test host.